Several claim-flow tests attach a signed form the same way, and all of them write it to one shared temporary file name. The page attaches every file in the folder whose name matches one it has uploaded, so a form one test uploads can show up in another test. Each test's form should stay its own, and this attach step should be written once and not copied from test to test.

In this test, the form is attached inline. It taps AttachCommand, clicks the CHOOSE_PHOTO button in the last dialog, writes a few PNG header bytes to "signed-form.png" in the temp folder, replies to the last outside intent with that file's URI, and waits for page.IsFormAttached. FinanceRulesTests has a private AttachAForm that does nearly the same thing with the same fixed name. It takes a BaseTravelEligibilityViewModel, though, and the page here probably is not one, so I can't just call it as it stands. The fixed name is the real problem. The page attaches the folder's files that bear the names it uploaded, so tests that upload a form can pick up each other's file.

I'll make AttachAForm internal and have it take a Func<bool> for the attached condition. Its tap uses nameof(ClaimBaseViewModel.AttachCommand), so it works for any claim page. It will name the file with a fresh Guid. The travel-eligibility callers then pass a lambda, and this test calls the helper. I prefer one shared helper to putting a Guid into both copies, because the copies would drift apart again. A run that includes both tests should show each page attaching only its own upload.